Reading or writing a fixed-size name buffer is done everywhere through helpers on Module1 whose names, xdu and xdr, say nothing about their purpose. That makes the many config forms hard to read and review. The helpers should carry descriptive names so each call site says plainly that it reads or writes up to a given count of characters.

Every form that shows a load, meter, circuit, tank or backlight-zone name calls Module1.xdu with a pointer into the native record and a bound, usually 32u. In one place the bound is nameLength from the record instead. The virtual-circuit editor writes back through Module1.xdr, which takes the text, the destination buffer and 32u, and returns the count it stores into nameLength. The names are unclear, so I rename xdu to ReadChars and xdr to WriteChars. I keep the signatures and behaviour as they are. Wrapping the old names instead would leave two spellings around, and that is the confusion I want to remove.

Every call site has to move, including the one in the configurable-loads grid that fills the row header cell. Others are not shown here, so I will grep for any stragglers. No test should see a change in behaviour. A build that no longer references xdu or xdr, plus a check that a name read back and written round-trips the same as before, would be enough to pin it down.